When the program connects to the amplifier, it always asks the amp for its full mixer state. This overwrites whatever the user has set up on screen. Sometimes the user has prepared a mix offline and wants the amp to take the on-screen settings instead. Sometimes they want the link opened without either side overwriting the other. The connect behaviour should follow a choice the user makes in Settings: fetch the state from the amp, push the on-screen state to the amp, or do nothing. This lets a prepared mix be applied without being lost on connect.

Right now the amp state's Save method does two jobs. It reads every mixer control on the parent form into its own fields: the 7×4 loop across faders and buttons, the output stereo buttons, and mainButtonState worked out from the main mode buttons. Then it shows a SaveFileDialog and serializes itself with BinaryFormatter. The connect path in the main form calls GetAmpVersions and then GetCommand("", "all") before setting the amp button colour and the status labels. To push the screen to the amp I need a fresh snapshot of the controls with no file dialog. The only code that takes that snapshot is inside Save, tangled up with the UI.

I'll split the snapshot part into its own internal method, Collect, and have Save call it first and then run the unchanged dialog and serialize logic. The file-saving behaviour stays the same. On connect, the main form checks appState.ConnectAction. GetMixerState keeps sending the "all" get. SetMixerState calls ampState.Collect() and then ampState.Load(this), which should re-apply the state to the form and so send it to the amp. Whether Load actually sends every value needs a look. None sends neither. I could have written a separate "send current controls" routine, but reusing Collect plus Load keeps one path for capturing state and one for applying it.

The Settings dialog needs the new ConnectAction property on AppState, probably persisted like the other settings. Tests should drive the Settings dialog against a loopback listener. With GetMixerState, "=gall!" must show up after the version requests. With SetMixerState and with None it must not, and with SetMixerState the listener should receive set frames for the current controls. Collect runs on the connect path, so it must only read control values and cause no side effects.